The options screen in the test scene only offers English and Korean buttons, so the other languages that ChangeLanguage accepts cannot be reached or checked. Add a button for each of the twelve supported languages. Cover with a test that a German-locale device starts with German labels and that every language loads its own full table.

Today the scene setup wires only Bn_English and Bn_Korean, each sending ChangeLanguage with "en" or "kr" to z_testLangugeLoad._languageDataLoad. The existing start test covers only that switch. A broken table for any other code, or a wrong device-locale mapping, would go unnoticed. ChangeLanguage takes twelve codes: en, kr, jp, es, it, de, fr, pt, ch, ru, fi and cz. I will build the buttons in a loop over parallel name and code arrays rather than write twelve copies of the same UiButton line. The code is copied into a local inside the loop so that each lambda captures its own value.

The new test starts main under the "de-DE" locale and checks German strings for Label_Skill and Label_GoldLess. It then clicks all twelve buttons in an order that differs from the setup order. It collects Label_Skill after each click and expects twelve distinct texts, which catches any code that loads the wrong table or falls back. German is clicked last, so the test also checks that PlayerPrefs "CurrentLanguage" holds "German" and the label reads "Fähigkeit" again. NoErrors ends both tests.